The demo stage has no automated check. Nothing confirms that entering level 430101 and pressing Begin starts test play mode and spawns zombies until the stage's limit, and then stops. A regression test is wanted so that spawning bugs on this stage are caught.

The battle scene tests cover components that the battle's views place, but the demo stage itself is never exercised. I want a test that starts as a guest, runs "level 430101", clicks Level/Begin, and then watches CSGameUIManager.Instance.m_ZombieList. Spawning happens over time, so a single fixed wait could be flaky. I'll poll instead, issuing "wait 2" up to ten times and stopping early once the list holds four zombies. After that comes one more "wait 4". That extra wait is the real edge case: it gives the stage time to overshoot if the limit isn't enforced.

The test should pin down three things. CSPlayerControllerScript.Instance.m_NowPlayMode is "Test". The zombie list count is exactly 4, not at least 4. CSDemoStageManager.Instance.m_LevelZombieCount also reads 4. That four is probably the stage's configured limit, so I should confirm it against the level data. I'll update the class comment to mention the demo stage. No production code needs to change.